The code that expands custom attribute placeholders is hard to read because several names do not match what they hold. The `[DateFormat:FORMAT]` placeholder is handled through names that mention "FileName" and "UTC", though it has nothing to do with file names or a UTC command. It simply formats the current date with a .NET format string. The folder path is also held in a variable named as if it were a page folder. I want these names to say what they mean, with no change to how any placeholder expands, so the next person can maintain this code safely.

The expansion method builds `ParsedValueForOutput` from a template. First it does a chain of `Replace` calls for the file placeholders. The one for the path without the file name is fed from a local called `PageFolderPath`, which is just `Path.GetDirectoryName(InputFile)`; nothing about pages is involved. Later a `while (true)` loop looks for the `[DateFormat:` trigger. It finds the next `]` after it and takes the text in between as a format string. It then rebuilds the string as the text before the trigger, `dtNow.ToString(format)`, and whatever follows the separator. In that loop the trigger constant is called `CustomAttributeFileNameUTC`, the closing bracket is `CustomAttributeUTCSeparator`, the format is `ParsingValue2`, and the trailing text is `sUTCCommand`. None of those names describe their contents. The comments already explain the real meaning, which shows the names are wrong.

The fix is a pure rename. The constants become `CustomAttributeDateFormat` and `CustomAttributeDateFormatSeparator`, with their string values `"[DateFormat:"` and `"]"` left exactly as they are. The locals become `FolderPath`, `posFormatStart`, `DateFormat` and `sTextAfter`. I could add more comments to explain the odd names instead. But the comments are already there and still leave a reader puzzled by "UTC". Whether `dtNow` is local or UTC time still needs a look where it is set, and the names should not hint either way. I keep the control flow as it is so the output stays byte-for-byte the same.

Edge cases carry over untouched. If the separator is the last character, the `posClose < Length - 1` check leaves the trailing text empty. Text before the trigger is kept through `Substring(0, posOpen)`. Several tokens are handled one per loop pass. If the closing `]` is missing, `posClose` is -1, and the `Substring` length goes negative and throws. That is a real defect, and renaming does not address it. I want to fix it in its own change, so this one stays a reviewable rename.

The constants live in a separate constants class, so that file changes together with this one. I also need to search the whole project for any other use of the old constant names, such as other parsers, UI help text builders or tests, and update them, or the build breaks. The local renames stay inside this method. I must make sure `DateFormat` as a local does not shadow or clash with anything else in scope.

Tests should pin down that behaviour is unchanged. `[DateFormat:yyyy-MM-dd]` alone should expand to the current date in that form. Text on both sides of the token should be preserved. Two tokens in one value should both expand. A token placed at the very end should expand with nothing after it. The folder path placeholder should still yield the input file's directory. A fixed clock would make the date assertions deterministic, if `dtNow` can be injected.